The geometry editor factory is hard to read and maintain. The builders for lines, circles and two-dimensional domains all share the name CreateArc, so a call site says nothing about which kind of editor it produces and readers must work out the overload from the argument type. The plane origin setter has a misspelled name, and the plane fallback mode relies on an implicit enum default rather than naming the mode it means. Each builder should be named after the geometry it edits, with no change in behaviour.

Today several public static builders in App.Geometry.Params are all called CreateArc. One takes a Binding<Line>, one a Binding<Circle> and one a Binding<UVInterval>, each with a ParamWidget. The compiler picks between them by argument type, so the code works, but any caller reads as if it were building an arc. The private SetOriging helper, used by CreatePlane through binding.Map for the origin, is a typo. The private CreatePlane(Binding<Plane>) overload falls back to `default` when the setting is not OriginXY. That only means "the enum's zero value", which hides the intent.

I will rename the overloads after what they build: lines, circles and the secondary domain. I will fix the helper's spelling and spell out PlaneMode.OriginZ as the fallback. Renaming is better than adding comments or leaving overload resolution to sort things out, because the name is what a reader sees at each call site. This fits the wider naming cleanup going on in ParamWidget and ParamControlFactory, such as SetBinding becoming SetTemplate and CreateParamBinding becoming CreateParamWidget.

The subtle point is the plane fallback. Swapping `default` for OriginZ only keeps behaviour if OriginZ is the zero member of PlaneMode. I need to check the enum declaration. If another member sits at zero, then making it explicit changes which editor non-OriginXY users get, and I should choose on purpose. Every caller of the old CreateArc overloads, probably in the element-creation switch, must move to the new names, or the build breaks. A test should check that each control kind still produces the same element, and that the plane editor falls back to the origin-plus-Z layout whenever the setting is not OriginXY.